The ChallengeSystemVIP graph code no longer matches the signatures of the uScript action nodes it calls. The persistent-data "get" actions and the find-child-transform action now return their results through out parameters, but the generated calls still pass those arguments with ref. The calls therefore don't line up with the nodes, and the VIP challenge system can't be built or run. The call sites need to match the current node signatures. The values they read, such as stacked counts and the crate manager transform, must still flow into the same locals as before.

Right now, the GetPersistentDataInt call in node 635 passes `local_Value_System_Int32` by ref and then copies it into `local_Stacked_System_Int32`. The FindChildTransform call in node 670 passes `local_Transform_UnityEngine_GameObject` by ref and then casts it into `local_CrateManager_UnityEngine_GameObject`. The action nodes declare these as outputs, so the ref modifier is a mismatch. The other partial files of ChallengeSystemVIP have the same mismatch in their GetPersistentDataInt and GetPersistentDataTime calls. The new SeasonRewardBlockCheck graph already calls GetPersistentDataBool with out.

The fix is to swap ref for out at each of these call sites. The alternative would be to change the node signatures back to ref. I'm not doing that, because the node APIs use out consistently and the other generated graphs are being aligned to them. Nothing else at the call sites moves: the locals are still initialised to zero or their defaults, and the values read afterwards are the same.

One difference with out is that the callee must assign the value before it returns. The previous value is therefore never read. That matters only if a node used to rely on the incoming value, for example to leave it untouched when a key is missing. For GetPersistentDataInt the DefaultValue argument covers that case, but I should still check that the node writes the default rather than skipping the assignment. Other partial files and graphs with ref calls into these nodes need the same update. A test should load a missing key and confirm the default ends up in `local_Stacked_System_Int32`. It should also confirm the crate manager child is found and its events are registered.